The simulation code and several neighbouring files have built up a lot of dead weight. There are using directives for namespaces nothing references anymore, and private fields that are declared but never read. These include the danger-hook and label cursors and flags, the held-key booleans, the SPAD token strings, the switch-throw chain, and a series of private delegate and event fields. They produce a steady stream of compiler warnings that bury the ones that matter, and they make the class harder to read. I want them gone, with no change in behaviour.

The simulation class declares many private members that nothing appears to use. Examples are placingDangerHook and removingDangerHook, the catenary and label cursors, randomProvider, softOrders, moPermissions and freeShuntRegions. There are also the SPAD token strings, revokationCount, buzzingIsActive and the settings dictionary. The longest stretch is the keyboard state: shift, alt, ctrl, f1 through f12, key_0 to key_9, num_0 to num_9 and a few others. The delegate region holds onHoverText, the design, flank and view-debug callbacks, onCoworkerReminder, onCrossingAttentionRequired and onPlatformAnnounceSystemSelected, while onMultiPlayerChat and requestNotepadData sit outside it. The event region adds loadUpdate, greasingAdded, failureScheduled, visibilityChange, sunTransitionChange and temperatureChange. On top of that the file imports Common.UI, Common.Meteorology, Common.Wrappers, Common.Languages and several other namespaces, plus RenviRen.Infrastructure.Misc, without apparently using any of them.

These are private members, so only the class itself can touch them. The class looks like one part of a partial class spread across the RenviRen.Simulation namespace, though. Before deleting a field I have to search every part of the type, not just this file. If a field is assigned somewhere but never read, the assignment has to go with the declaration, and the build will catch any I miss. Public members such as staffNames, MovementOrders and consistTemplates stay. Outside code can reach them, and they are outside the scope of this cleanup. I also keep the fields that are clearly live: networkEndPoints, temperature, consistSpeedChange, onDespawn, onMagnifyCenterChanged, drawOccurred, onUserRequestHelp and TemporarilyDisableTimeTableViewerShortcut. I keep the doc comment on the switch-running counter too, because that counter stays.

I could silence the warnings with pragmas or by changing the analyser's severity instead of editing code. That would hide the next unused field that really is a bug, and it would leave the clutter in place. Deleting the members is the only way to make the class easier to read.

Some edge cases need care. A private field can still be reached through reflection or serialization. BinaryFormatter is in use elsewhere in the project, so I need to check whether this class, or anything holding these fields, is ever serialized. Removing a field would change the stored shape. The delegate fields need the same check: any event with custom add or remove accessors that stores into one of them keeps it alive. On the using side, dropping a namespace can quietly remove extension methods. That can switch a call to a different overload instead of breaking the build. So for each namespace I remove, I need to confirm it adds no extension methods this file relies on. I also need to confirm no type-name ambiguity was being settled by which namespaces were imported.

The other files in the namespace and in the UI, vehicle and tile-drawing code get the same treatment. There, only unused imports go. In one of them, RenviRen.UI.Buttons.StopThru is imported as a namespace but is probably a type, so that line becomes a static import rather than being deleted. Stray empty lines and leftover region markers can stay as they are. They are harmless, and reflowing them would only make the change harder to review.

To verify, the solution has to build with no new errors, and the count of unused-member and unused-using warnings should drop clearly. Any existing tests must still pass unchanged. If serialization turns out to involve this class, a save-and-reload round trip should also be exercised. That confirms stored state still loads after the fields are gone.